Saving a delivery schedule is refused more often than it should be. Today the rules also demand an effective start date whenever effective dates are switched on, and they reject any valid day whose end time falls before its start time. Schedules like these need to be saveable, so the only check left for a delivery schedule should be that it has a name. The chef production rules need the same easing: a line should only have to name a recipe, with no required production date and no refusal of a negative quantity.

Right now `DeliveryScheduleRules` checks the entity in three ways. `ValidateName` requires a name. When `UseEffectveDates` is set, `ValidateEffectiveStart` requires `EffectiveStart` and refuses an `EffectiveEnd` earlier than it. Then `ValidateDay` runs for each weekday from Sunday to Saturday and marks `<Day>End` as broken when the day is valid, both times are set, and the end is strictly earlier than the start. Any one of these adds to `ErrorProviderBrokenRuleCount`, and the save stops.

The effective-date and per-day checks are stricter than the schedule should be, so they have to go. Their bounds are arguable. An evening window that runs past midnight probably has an end time earlier than its start, and a schedule with effective dates switched on may not have a start date decided yet. I could loosen the comparisons instead, for example by allowing wrap-around times. But the wanted rule is plainly "a schedule needs a name", and a half-relaxed check would still turn away cases nobody has agreed to refuse. I'll remove `ValidateEffectiveStart` and `ValidateDay` entirely rather than leave public methods that no one calls.

`ValidateName` stays as it is, with the same message and the same "Name" property. `CheckExtendedRulesHook(entityItem)` still runs after it, so a subclass can still add stricter rules. With the methods gone, nothing in the file uses `DateTime` or `TimeSpan`, so `using System;` can go. The class summary also has to change, because it still describes the start-date and day checks.

`ChefProductionRules` needs the same treatment. I'll remove `Validatesfp_prddat` (required production date) and `Validateprod_qty` (quantity below zero) and keep `Validaterecid`. That file also stops using `DateTime`, so its `using System;` and summary change the same way. The existing tests assert exactly these broken properties: the theory expecting "EffectiveStart" or "MondayEnd", and the chef test expecting "prod_qty". They encode rules that no longer exist, so they have to be removed. I should also search for any callers of the removed public methods elsewhere in the project, probably UI or page code calling them for field-level checks.

A test should check the new rules from the other side. A named delivery schedule with `UseEffectveDates` true, no `EffectiveStart`, and Monday valid with an end before its start should produce no broken properties. The same schedule with an empty name should break only "Name". For chef production, a line with a `recid`, no `sfp_prddat` and a negative `prod_qty` should pass, and one missing `recid` should break only "recid".